This display class for steel beams and columns draws end caps, pins and splice marks by checking `SteelConnectTypeEnum` values. Its checks still use names such as `Continuous`, `HingedLeftToMaster`, `HingedLeftToWindow`, `HingedLeftRightToWindow`, `NotDefined` and `Hole`. The enum it is compiled against now uses the connection vocabulary the rest of the display code uses, so this file is out of step with it. Please bring the class in line with the current enum names. Each connection type must keep drawing exactly as it does now: end caps, pin lines, splice marks, and the master-end downgrade at joints.

Today the class compares end and inner connection types against a set of enum names that the current enum no longer uses. This happens in several places:

- the joint code that rewrites the master end type,
- the pin check used by the column-intersection logic,
- the inner-length sum that decides whether splice marks fit,
- the left-end, inner-left, inner-right and right-end drawing switches,
- the cap-drawing block.

The sibling drawing classes appear to be moving to the same names: `Fix1`, `Fix2`, `Pin1`, `Pin2`, `None`, `BasePlate`, `Fix_Hide`, `ContMemb` and `Pin_Hide`. This file should match them so the whole display layer agrees on one vocabulary.

The work is a one-to-one mapping, and the main risk is choosing the wrong partner for a name. I read each old name from how it is drawn:

- `Continuous` draws a plain fixed end, so it becomes `Fix1`.
- `HingedLeftToMaster` draws a fixed end with a hinge offset, so it becomes `Fix2`.
- The single and double window hinges draw one and two pin lines, so they become `Pin1` and `Pin2`.
- `NotDefined` becomes `None`.
- The two master-continuous variants become `BasePlate` and `Fix_Hide`.
- `Hole` and `Hole_RH` become `ContMemb` and `Pin_Hide`.

That last pair looks odd by name, but it fits the behaviour. The type that draws straight through at the right end and is skipped as an inner splice is the continuous-member case. The type that draws nothing is a hidden one.

I am not restructuring the switches or collapsing cases. The mapping must stay one-to-one. If two old labels mapped to the same new value, a switch would get a duplicate case label and fail to compile. Worse, in an if-chain it would silently change which branch wins. I keep every case group exactly as it is, with its members and its fall-through into `default` intact.

Several edge cases need checking.

- **Master-end rewrite.** It runs two sequential ifs per end: `Fix2` becomes `Fix1`, then `Pin2` becomes `Pin1`. Because `Fix1` is never `Pin2`, the first rewrite cannot cascade into the second, the same as before.
- **Inner-length sum.** It adds twice the segment distance only for inner types other than `None` and `ContMemb`. The strict comparison `dLength > dInnerLength` must stay strict. A 6000 member with both splices at 1500 must still draw no marks.
- **Cap block.** It draws cap lines only for `Fix1` and `Fix2`, on each end independently.
- **Pin checks.** The helper that reports whether an end is pinned, and the column code that sets `isPin`, must both accept exactly `Pin1` and `Pin2`.

Other code needs attention too. The related beam and column drawing classes do the same kind of checks with their own names (`FIX_FIX`, `FIX_PIN`, `PinH`, `PinR`, `FIX_PIN_BOTH` and others). Those need the same treatment, or the project probably will not build. For each of those files I will check whether its mapping agrees with the one here, rather than assuming it does. Anything that persists or serializes these values also needs a look, since a name change could matter there if the numeric values shifted.

A test should build a beam for each end type on each side and compare the produced lines against the current output. It should pin down:

- the two pin lines for `Pin2` against the one for `Pin1`,
- the hinge offset for `Fix2`,
- no drawing for `Pin_Hide`,
- straight edges for `ContMemb` at the right end.

It should also run a non-parallel joint and assert that `Fix2` becomes `Fix1` and `Pin2` becomes `Pin1`, with other types left alone. Finally, it should cover the 6000/1500 splice example and a slightly longer beam to confirm the splice marks appear only when the beam is strictly longer than the total.